The collection room screen tests room status, cost item IDs and reward types against bare integers: 1, 2 and 3 for room status, 8 and 2 for the items charged to unlock and decorate a room, and 2 for a building reward. Nobody can tell what these numbers mean without hunting down the data definitions, and one wrong digit would silently charge the wrong currency or put a room in the wrong state. I want these checks and assignments written in terms of named values, so that the room flow and reward handling are readable and harder to get wrong. Game behaviour must stay exactly the same.

Today `CollectionRoom.UpdateRoom` switches on `_userRoom.status` with cases 1, 3 and 2. Status 1 shows the closed background and calls `UpdateClosedRoom`. Status 3 shows the empty background and calls `UpdateEmptyRoom`. Status 2 shows the decorated background. The same numbers come back as writes: `UnlockRoom` sets status to 3 in its purchase callback and `DecorateRoom` sets it to 2. The cost lookups call `ItemCost(8)` for unlocking and `ItemCost(2)` for decorating. The closed and empty views read the displayed price through those same calls. Finally, the max-reward check compares `reward_type == 2` before showing the collection prize window.

The trouble is that the same literal means different things in different places. A 2 is "opened" as a room status, "money" as an item ID and "building" as a reward type, all in one file. That is exactly how a future edit swaps one for another without anyone noticing. The fix is to give each domain its own named values on the type that owns it. The status values go on `UserRoom`: closed, opened and empty. The item IDs go on `ItemConfiguration`: energy is 8 and money is 2. The reward types go on `CollectionRewardConfiguration`: building is 2 and item is 1. Then I replace every use in this file.

I considered a C# enum for status, but `status` is probably an int that the data layer fills in. Changing its type would ripple into serialization and other consumers. Plain integer constants keep the field type as it is and still give the switch readable labels. They also work as switch case labels because they are compile-time constants.

The values must match the old literals exactly, or the switch and the cost lookups quietly change meaning. That means closed is 1, opened is 2 and empty is 3. The ordering is odd, since empty comes after opened numerically, so I need to be careful mapping them. Energy must be 8 and money must be 2. The unlock flow charges energy and moves the room to empty. The decorate flow charges money and moves it to opened. Both must keep doing so, and the displayed cost must come from the same item ID as the charge.

Other places use the same reward-type literals. `CollectionProgress` compares `reward_type` against 2 for a building and 1 for an item when claiming a reward, so I switch those to the new constants at the same time for consistency. While there, the explicit `(Graphic)` cast on the star `Image` before setting `color` is unnecessary, since `color` is reachable directly on the `Image`, so I drop it. It would also be worth checking the rest of the project for other bare uses of these status and item numbers, though that is not required for this change.

A test should check that the constants equal the old literals. It should also confirm that each status drives the right background and panel, that unlocking charges the energy cost and leaves the room empty, and that decorating charges the money cost and leaves it opened. Finally, only building-type rewards should trigger the prize window.